Registering output listeners and looking them up by output id is not safe when it happens from several threads at once. A lookup can also hand back the live internal list, which later registrations then change underneath the caller. Concurrent registration and lookup should work reliably, and callers should get a stable view of the listeners.

The registration method checks `m_Listeners` with `ContainsKey`, adds a new list if the id is missing, and then appends the target if it is not already there. None of this is synchronized. Two threads registering under the same output id can race on the dictionary insert or on the list append. The lookup by id returns `m_Listeners[id]` itself, so a caller iterating it while another thread registers can hit a collection-modified failure or see a half-updated list. I'll lock on `m_Listeners` around the check-and-add sequence in registration and around the lookup. In the lookup I'll return a new `List<IOutputTarget>` copied from the stored one, so callers get a snapshot instead of shared state.

A concurrent dictionary would still leave the inner lists unprotected, so a single lock is simpler. The empty-id path delegates to `GetListeners()`, and that method, plus any removal methods, probably needs the same lock; I still need to check them. A test should register from many threads in parallel and assert that there are no duplicates or exceptions. It should also assert that a list returned earlier does not change after a later registration.